In the first-run setup, the loop over `zbranParametry` that seeds each weapon's starting stats into encrypted player prefs uses the loop variable `i`. That name reads like an integer index, but it holds a weapon parameter object. It should be renamed to something meaningful so the code is easier to follow. Behaviour must not change.

On first launch, `PrvniSpusteni` sets `Zbran0` to 1. It then walks every entry in `zbranParametry` and writes five per-weapon floats to `EncryptedPlayerPrefs`, keyed by the weapon's `name`. Handling, zoom and clip size get their minimum values, and fire rate and reloading get their maximum values. The loop variable is `i`. In the same method the code also indexes `zbranParametry[0]` directly, so `i` can easily be mistaken for an index. I'm renaming it to `zbran` because it names what each element actually is, in the same Czech naming the rest of the class uses. An index-based `for` loop would fit the `[0]` access, but it adds noise for no gain, since the loop never needs a position.

This is purely a rename inside the `foreach`. The keys, the order of writes, and which minimum or maximum field goes to which key all stay the same. Nothing outside the loop refers to the variable, so no other code needs to change. A test, if one is wanted, should check that after first run each weapon's five prefs hold the same values as before.